The sample program runs the Lua script's Main with no arguments and never exercises any UI button. As a result, a script cannot attach click or press handlers to a button, and nothing checks that those Lua callbacks fire. The sample should pass a button to Main and simulate a real press, so Lua-side button delegates get exercised end to end.

Right now Program creates a hidden label with Text and TextUtils and binds a LuaState. It runs the script and calls Main without arguments. It then shows the label and ticks the engine three frames before disposing. No UIButton exists, so a script's Main has nothing to call addLuaClick or set onClick on. The delegate creation path in DelegateFactory, which now builds delegates through LuaCall, never runs in the sample.

I'll create a GameObject named "OkButton" with a RectTransform and a UIButton, and pass it to Main. After the label becomes active, I'll simulate a press with one PointerEventData. The sequence is enter, then down, then one engine tick so the pressed state can update, then up. There is no exit and no dragging, so this should count as a click. That matches what the tests describe. The PointerEventData constructor takes null for the event system, so I need the UnityEngine.EventSystems using. The script file probably needs its Main to accept the button, which I still have to check.